When the installer runs an external command with output logging turned on, it can hang indefinitely if the child writes a lot to stdout or stderr. Separately, the CRC checksum step crashes with a null reference when the tool prints nothing. The installer should finish without hanging. When no checksum line comes back, it should log the usual "failed to get the checksum" warning instead of throwing.

Right now the process helper calls process.WaitForExit() first when waitForExit is set, and only afterwards reads StandardOutput and StandardError with ReadToEndAsync when bLogStandardOutput is true. If the child fills a redirected pipe buffer, it blocks on write while we block waiting for it to exit, so we deadlock. The fix is to start both reads and drain them before waiting, then call WaitForExit. I'm keeping the behavior the rest of the code expects: the returned reader is still the process's stdout, and it is drained only when logging is on. GenerateCRCChecksum passes false for logging so it can read stdout itself. When waitForExit is false, process.ExitCode throws if the process is still running, so the exit-code log should be guarded by process.HasExited.

In the checksum code, reader.ReadLine() returns null at end of stream, and then .Replace throws. I'll treat null the same as the existing "Failed to get the checksum" sentinel so the warning path handles it.

Tests should cover three cases: a child that writes a lot of output with logging on must not hang, a non-waiting call must not throw on ExitCode, and a CRC tool with empty output must produce the warning.